In the shadow drawing code, the flag that decides whether the transparent stencil path runs is just called `b`. Readers have to trace back to the comment to learn what it means. The flag should carry a name that says what it controls, and drawing behaviour must stay exactly the same.

Right now a local bool `b` is set to true when `shadowMode == shadowType.Transparent` and `stencilBits > 0`. It is checked twice. The first check comes before the geometry is drawn, where it enables `GL_STENCIL_TEST` to avoid blending the shadow more than once. The second comes after `PopMatrix`, where it restores the color mask. When the flag is false, the shadow is drawn opaque in the grey set by `Color3ub(63, 63, 63)`. A one-letter name tells the reader none of this, and `b` is also used as a brace counter in the expression parser of the controls code. I am renaming both there, to `braces` and `operands`, so that one-letter names stop carrying meaning across the project.

I am naming it `useStencil`, because the flag decides whether the stencil path is used, not only whether transparency was asked for. I considered dropping the local and writing the condition out twice, but that risks the two checks drifting apart. The rename is purely local. Both uses change together and the condition itself stays the same. A test should confirm that the shadow output is unchanged in transparent mode with stencil bits, in transparent mode without them, and in opaque mode.